The update check leaks resources. Each time it runs, the registry key it opens to read the recorded app version and the HTTP response it gets from the update endpoint are left open. They should be released promptly so repeated checks don't pile up handles.

Right now the version lookup chains Registry.CurrentUser.OpenSubKey straight into GetValue("app_version"). The RegistryKey it returns is never held in a variable, so nothing disposes it and the handle stays open until finalization. GetUpdateVersion has the same problem with the HttpResponseMessage from _httpClient.GetAsync: it is never disposed. That holds whether the method returns early on a non-success status or goes on to read the body. My fix is to put the key in a local declared with using and keep the null-conditional calls on that local, and to do the same with a using declaration for the response. Using declarations cover both early returns without needing try/finally blocks.

Edge cases: OpenSubKey can return null, and a using declaration over a null value is fine. The response body has to be read before the method returns, because the response is disposed at the end of the scope. I should check that nothing later in GetUpdateVersion hands out the response or its content stream. A test should pin down three things: a missing key or value still gives false with no server request, a failed status still yields null, and a successful response still parses the version.